The contestant interview screen is not usable yet. Nothing lays out the contestant, the name, the header, the info panel, the help or the answer banners. The question cost also reads 0 until the player first switches topics, so the first Appearance questions cost nothing. The Personality topic shows no traits and no button asks about them. I want the screen to open fully laid out, with Appearance charging its cost from the start. On Personality, each of the four face buttons should ask about one trait for match points and show the answer, like the other topics do.

Today this menu has the fields that Update and Run rely on, such as Header, Name, Info, Answer, Help, the trait texts and the Scene and Answer timers. But this class has no Load that builds them, so the screen has no layout to run on. CurrentCost starts at 0, and its own comment says it is only assigned when Run swaps topics. Whatever the player asks before the first switch is free. In Run, the A button on a topic goes to Ask_Question_AreAll. Nothing handles the Personality topic, so the Personality frame would hold four trait lines that can never be asked.

I'll give the menu a Load override that calls base.Load and sets the game show state to Contestant. It sets Appearance_Cost to 1, Interest_Cost to 2, and CurrentCost to the appearance cost, so the opening topic charges properly. I'll update the CurrentCost comment to match. The layout follows the candidate screen's Load. The participant slides in from the right, and the name sits at Z 30 so it draws in front of the parts. The match maker's points go at the top left, and the info panel holds the Appearance, Interests and Personality frames plus the cost text, over a stretched description bar. The Appearance question text stays empty because Set_Question fills it when Enter starts. The four interest lines come from Interest_Num. The trait lines read "Outgoing?", "Sociable?", "Perceptive?" and "Attentive?". All three topic frames start inactive. The second help image, about changing topics with the right stick, only shows when Match_Level is not Shallow. The three answer images start hidden inside one sliding panel. Scene_Timer holds at its limit, and Answer_Timer takes no action when it reaches its limit.

For Personality, I'll add a branch in Run next to the existing topic handling. When Info_State is Personality, B, Y, X and A ask about Trait_1 through Trait_4, and each one starts Delay_Timer the way the existing questions do. I'll use one helper that takes the Text to update, the label and the trait value, so I don't write four near-copies. Folding the traits into Ask_Question_AreAll would mix a yes/no trait lookup into code built for a different question shape. The helper charges CurrentCost, like the other questions, and leaves the cost handling in Run as it is.

The helper first checks MatchPoints >= CurrentCost. If the match maker can pay, it answers yes when the trait is HasTrait.Yes and no for any other value. It rewrites the line as the label, a colon and the trait value, subtracts the cost and refreshes the points text. If the match maker can't pay, it only plays Sound_Dud and nothing else changes. Asking the same trait twice charges again. The four button checks are separate ifs, so two presses in the same frame could both go through. Delay_Timer probably guards against that in the surrounding code, which I still need to confirm.

Other screens get their own Load in the same pass, the candidate screen and the candidate select screen among them. The texture paths this Load uses, under Game/Menus and Game/Menus/Contestant, need to exist in the content project.

A test should check the following. After Load, CurrentCost equals Appearance_Cost (1), and the cost text reads "Cost: 1 MP". On Personality with enough points, pressing B takes CurrentCost off the match maker, rewrites Trait_1 as "Outgoing: " followed by the trait value, and updates the points text. With fewer points than the cost, the points and trait text stay the same. The second help image is inactive at Shallow and active at other match levels.